In MissionManager, the AdditionalMissionText method builds its result in a local variable named just "list". The generic name says nothing about what the collection holds, so the method is harder to read and maintain. Give the local a descriptive name that shows it holds mission text strings. The method's behaviour and output must stay exactly the same.

AdditionalMissionText checks RG.gm.selectedBranchAndIndex. When x is 0 and y is 0, 1 or 2, it adds two strings to a local collection. In each case one is an RG.Trns translation, such as the reward with mission.lofi or mission.media or the mission.sausage text, and the other is an empty string. If nothing was added, it falls back to two empty strings, then returns the collection. The local is called "list", which only repeats its type. Every Add, the Count check and the return refer to it, so the generic name is spread through the whole method. I'll rename it to missionTexts, which says what it holds: a pair of strings of extra mission text.

This is a pure local rename with nothing else to touch. The variable is scoped to this method, so no callers or other files depend on the name. I'll rename every use at once so no stale reference to "list" is left. The translation keys, the branch conditions, the order of the two entries and the empty-string fallback all stay as they are. Any existing check should still see two entries for each branch and index case, including the fallback when x is not 0.